The order screens preset their job and sale type combos with numeric values. Under Mono the combos' text codes never match those numbers, so CSSMOS2 opens with no job type selected. Tests have to pick the job type by hand, and the sale type is saved empty when a job is updated. The screens should open on their intended job and sale types, and an updated job should keep sale type 4. The tests should check this rather than work around it.

Right now CSSMOS2 sets CboJobType.SelectedValue = 1 and CboSaleType.SelectedValue = 4 as integers, and CSSMOS does the same with 3 and 4. The combos hold text codes, and under Mono an integer never equals the string "1", so nothing is selected. The test compensates. It asserts the sale type as the integer 4 and the delivery type as "1", then forces CboJobType.SelectedValue = "1" itself. The update test skips SALE_TYPE and carries a comment saying it goes out empty. The fix is to set the defaults as strings, "1"/"4" in CSSMOS2 and "3"/"4" in CSSMOS. I could instead try to make the combos compare numbers loosely, but passing the code in the same type the data source uses is simpler and behaves the same on .NET and Mono.

The tests should stop hiding the problem. In the CSSMOS2 test I'll drop the manual job pick and assert that the three combos open on "1", "4" and "1" in one comparison of SelectedValue. That fails if any default silently misses. Once the sale type is set as a string, the earlier integer assertion of 4 would probably no longer match, which is another reason to compare all three as strings. In the update test I'll check that the saved row has JOB_TYPE "3", SALE_TYPE "4" and REMARK "T04 UPDATED", and remove the comment about the empty sale type. The note in CSSMOS2 that setting SelectedValue raises SelectedIndexChanged only when the index changes still holds, so the Slit tab stays shown directly.